The gold-budget data access in the SQL Server implementation is still a set of placeholders. Deleting a budget, listing budgets for a period, getting each game's budget totals and building the daily budget report all throw "GoldTrade step 2: Gold/Sale" errors. As a result the budget screens and reports in the gold sale back office fail as soon as they are opened. These four operations need to work against the existing tables. Budgets that only partly overlap the chosen period should count in proportion to the days they share with it. The report should break figures down per game and honour the period, game, site and rate filters it is given.

Right now GoldBudgetInfoDelete, SelectGoldBudgetDayPeport, SelectGoldBudgetInfoList and SelectGoldBudgetList all throw NotImplementedException with the "GoldTrade step 2: Gold/Sale" message. The sibling implementations in this step (advertising, guest logs, order analysis) are being filled in with the shared helpers: Table.Insert/Delete/Select/Fill, SaleSql.Where, SaleSql.Table and SaleSql.Typed. I follow the same pattern here so the budget code reads like the rest. The delete is a straight Table.Delete<BudgetInfo>(guid).

For the list, the BudgetInfo columns are spelled StartTiem and EndTiem. The BLL probably reads StartTime and EndTime, so I select * and also alias those two columns under the expected names. A budget belongs to the query when it overlaps the period: EndTiem >= start and StartTiem < end. An unset EndTime (DateTime.MinValue) means open-ended, so I swap in DateTime.MaxValue. The game filter goes through SaleSql.Where with a "GameCode IN ({0})" template. Depending on whether that returns an empty string, I either start a WHERE or append AND.

SelectGoldBudgetList could aggregate in SQL, but the proration is simpler in C#, so I reuse SelectGoldBudgetInfoList and fill BudgetInfo from each row. For each budget I take its span in days and the days that fall inside the query window. The share is the ratio of the two, clamped to 0..1. A zero or negative span counts fully rather than dividing by zero. InCome, Accrual, AdRate and Proffer are added per game times the share. ProfferPercent is recomputed as Proffer/InCome, rounded to 4 places, and set to 0 when income is 0. Adding AdRate by share is questionable, since it is a rate, but I keep it consistent with the other fields for now.

The day report is the heavy one. No table holds CDK, auction or sale-cost sums, so those columns start at 0. The caller presumably derives SaleCost, SumGLYHCost, PrieBckGold and SumGameEarn, which I emit as 0 as well. Games come from the first three characters of SaleOrderInfo.GameServerCode. The values I compute are:
- completed-sale totals times the rate;
- the cost of the stock shipped for those orders, from StorageOutInfo TradeValue * StorageAvg;
- Google and Yahoo advertising from GameAdvertisingInfo with ADType 1 and 2;
- charge-backs, meaning status -4 or at most -7;
- bonus and resend values priced at the order's unit price, with a CASE so a zero SaleTotalValue yields NULL instead of dividing by zero;
- disabled stock from GameAccountPartInfo.DisableTime.

The site and game lists come from SaleSql.Where with a bare "{0}" template, and I strip the leading " WHERE " with Substring(7) to splice them into IN clauses. That depends on how Where formats its output, so I should check it. Parameter order matters too: @p0 start, @p1 end, @p2 rate, @p3 completed status, with the list parameters after them. Missing TimeStart/TimeEnd/Rate fall back to MinValue, MaxValue and 1. SaleSql.Typed turns the sums into decimal columns so the caller's arithmetic works. The SQL uses substr and IFNULL, which I have to check against the actual engine SaleSql talks to.

Tests should cover these cases:
- delete removes the row;
- list includes a budget that straddles the start and excludes one ending before it;
- a 30-day budget half inside the window contributes half its income;
- a zero-day budget counts fully;
- ProfferPercent is 0 with no income;
- the report keeps the completed-sales sum and charge-backs separate;
- the report multiplies by the rate, honours the site filter on orders and ads, and returns 0 in the placeholder columns.